Entity GetHashCode throws a NullReferenceException whenever NoBukti, NoAkun or Keterangan is null. Any such entity crashes when it is put in a dictionary or hash set, or when it is hashed for any other reason. A null string column should hash like an empty string instead, as the nullable columns already do. The fix should cover all the entity classes.

GetHashCode XORs NoBukti, NoAkun, Tanggal and Keterangan by calling GetHashCode on each one directly. The nullable columns (Debet, Kredit, EntryNum and the rest) are already guarded: they hash their string form, or String.Empty when they have no value. So the crash comes only from the unguarded string fields. The comment above the method even documents the throw. I'll guard each of the three strings by hashing String.Empty when the value is null. That matches the ternary style the nullable columns use, keeps the XOR structure, and leaves hashes for non-null values unchanged. One consequence is that null and "" hash the same. That is fine for a hash code, because ValueEquals still decides equality. The comment needs updating too.

The same unguarded pattern probably exists in the sibling entity classes. Their GetHashCode methods need the same guard and a matching comment fix. A test should build an entity with NoBukti, NoAkun and Keterangan set to null, call GetHashCode without an exception, and check that the result equals the hash of the same entity with those fields set to empty strings.